A marker stroke currently shows up as one filled box over the whole area the pointer covered. A diagonal drag therefore looks like a solid rectangle instead of a line. Strokes should follow the pointer's actual path, so annotations read as drawn lines.

Right now OnGUI in TelestraterManager walks each stroke's points to find the min and max x and y. It then draws a single GUI.Box with the "MarkerStroke" style over that bounding rectangle. A drag from (300,300) to (400,350) fills the whole rectangle, including corners the pointer never passed through. The fix is to draw one box per point, covering the segment from the previous point to that point, with +1 on width and height. For the first point, the previous point is itself, via Mathf.Max(0, i - 1), so a single-point stroke still shows as a 1×1 mark.

This breaks the test's Strokes helper. It counts "MarkerStroke" entries in Player.lastFrame, and there will now be many per stroke. So I'll count TelestraterManager.strokes on the "Telestrater" object instead. I'll also add a check that a point on the drag line (350,325) is marked and an off-path corner point (390,305) is not. That check only holds if the drag is reported as intermediate points and not just its endpoints, which probably needs a look in Player.Drag.